The local preview does not work when the shop site sits on a case-sensitive file system. The preview code looks for and writes the site's folders and files with mixed-case names (Scripts, Shop.aspx, Bin\Config, Layout\Pages), but the site copied into the user's data probably uses all-lowercase names. So the check for the shop page fails, the site is never registered with the local web server, and the config files land in a folder the site does not read. The preview should prepare, register and open the shop using the site's real names, so the shop page is served.

Today the preview builds every path inside the profile's LocalPreview\inshop tree with capitalised segments. RegisterAndStartShop checks File.Exists on Scripts\Shop.aspx and only registers when it finds it. It then passes that Scripts folder and "Shop.aspx" to the server with the /register argument. The config writer deletes, recreates and writes config.xml under inshop\Bin\Config. The copy step puts the CONFIG_FILES into that same Bin\Config. The page exchanger gets inshop\Layout\Pages as its target path. On Windows none of this is noticed, because lookups ignore case.

On a case-sensitive file system each of these misses. My reading is that the site copied out of LocalPreview uses lowercase names: scripts\shop.aspx, bin\config, layout\pages. If so, File.Exists on "Scripts/Shop.aspx" returns false. The whole registration branch is skipped without any error and nothing is served. Worse, Directory.Exists on "Bin/Config" is false, so the code creates a second, capitalised folder next to the real one. config.xml and the copied config files go there, and the site never reads them. The fix is to spell each segment the way the site spells it.

I could make the lookups case-insensitive instead, by searching the directory for a matching entry. One comment near the config copy already talks about ignoring case. But that adds code on every path and still leaves the question of which spelling to create when a folder is missing. The site's names are fixed and known, so writing them in lowercase directly is simpler and gives the same result on Windows. Renaming the site's files to match the code would be the wrong way round. The site's own references to its pages and config folder are probably lowercase as well.

Not everything changes. The "LocalPreview" and "inshop" segments stay as they are. The program's own config folder also stays "Config", both in the source path built from DesignerPaths.Config and in the one derived from the program directory. Those folders belong to the Designer's install, not to the site. APPLICATION_GUID stays untouched, because the comment says it must match the AppID used in OpenWebInCassini. The registration start page becomes "shop.aspx", so the server's redirect should end at /inshop/scripts/shop.aspx. I also update the comments and the doc summaries that name these paths, so they don't describe the old spelling.

On the edge cases: on Windows, a profile left over from an earlier run with Bin\Config still works, because the lowercase check finds it and writes into it. On a case-sensitive system, such a leftover capitalised folder just sits there unused. That is harmless, since the config files are copied fresh and config.xml is rewritten on every start. I should check whether other code that builds paths into this tree uses the old casing too. Anything outside this class needs a look, as does the exchanger's own handling of the pages path.

The test should run the preview end to end against a database that has what the site needs to start. It should then request GoToApplication.aspx with the preview's AppID on the local server and check three things: the response is OK, the final address is /inshop/scripts/shop.aspx, and the page carries the shop's title. It should also check that scripts\shop.aspx exists in the profile, that bin\config holds sqlquery_cfg.xml, and that bin\config's config.xml has the Designer's connection string in the Shop.DatabaseLayer section.